The report-building command reads badly in several places, and that makes it hard to review. A private helper is misspelled ("Exits" where "Exists" is meant). The two contactor prefix variables have muddled names. A flag named after a "current limiter" actually means "full-speed reverse or reverse braking". A local named like the private filterer field it looks up actually holds reflection metadata. The torque curve text also passes through a temporary it doesn't need. I want these names to say what the code does, so later changes to the contactor logic are less error-prone. The generated report must stay exactly the same.

Right now the command builds motor data, starter data and contactor strings for the report. Several local and private names there no longer match what they hold. The helper AppendReversingOptionIfValidAndExits is called once, for RequiredLineContactor, and its name has a typo. In the contactor-combination method, deltaTheAdvancedPrefix is the prefix for the inside-delta contactor, and primaryAdvancedPrefix is the prefix for the infeed contactor. Only "delta" in the first name hints at which contactor it belongs to, and nothing in primaryAdvancedPrefix says which contactor it belongs to. In the line-contactor method, currentLimiterReversing is true when FullSpeedReverse is set or StoppingMode is ReverseBraking. Neither condition has anything to do with a current limiter. It decides whether the inside-delta text is dropped and whether the "2 x " prefix applies. Near the end, the local isModelChanged holds the FieldInfo returned by GetField, not a boolean, so reading "isModelChanged != null" is confusing.

The cause is plain naming drift, so the fix is renaming. I'll use insideDeltaPrefix and infeedPrefix, which match the nearby contactorInsideTheDelta and contactorInTheInfeed. I'll use isReverseRelated for the reversing flag and isModelChangedField for the reflection handle, and fix the helper to AppendReversingOptionIfValidAndExists. For the torque curve I'll assign the joined string straight to motorData.TorqueCurveType and drop torqueCurveTypeString. The expression itself stays the same: the first word, a space, then the remaining words joined with no separator.

I considered restructuring the reversing logic, for example pulling the "2 x " decision into its own method, since the same pattern shows up in both contactor methods. I decided against it for now. The goal is a pure rename with no change in behavior. Moving the branching around would mix readability work with a logic change and make the review harder to trust.

One edge case needs care. The reflection call looks up the private field by the string "isModelChanged" on SoftStarterFilterer. Only the local variable gets renamed; that string literal must stay exactly as it is. If I touched it, GetField would return null and, as the comment says, the reset would be skipped silently. The helper is private, so the rename only affects its single call site in this file. Still, I should search the project for any string-based or reflection lookup of that method name before I trust the compiler alone.

Related cleanups in the presenter fit the same goal. There, ResetAdditionalFunctions gets a descriptive additionalFunctions local, and the mLFB parameters of AddToOrderList and RemoveFromOrderList become mlfb. Parameter renames on public methods can break callers that use named arguments, so I still need to check the callers of those two methods.

For tests, the main thing to pin down is that report output doesn't change. I want the TorqueCurveType text for a multi-word curve description checked against the expected string. RequiredLineContactor should be compared for starters with and without FullSpeedReverse, with ReverseBraking, with IsInsideDelta, and with a tech-support notice in either contactor slot, so the "2 x " prefix and the inside-delta text behave as before. I also want a check that the filterer's isModelChanged flag is still false after the recommended settings are read. That is the part a typo in the reflection string would break without anyone noticing.